The image helper that loads, resizes and JPEG-encodes pictures for a dialog session is internal and carries a Windows 7–specific name, so code outside its assembly cannot use it. Callers also want a clearer way to react when a picture is too large for GDI+ than checking an out parameter for an exception, and a way to recognise a GDI+ save failure. The image type should become public under a neutral name, keep its current loading and encoding behaviour, and be open to a companion API that reports these failures.

Today Win7ImageSource is an internal class with a private constructor that rejects an empty file name and instances with neither a path nor bytes. FromFilePath throws FileNotFoundException for a missing file. FromBytes throws ArgumentException("Empty array!") for a null or empty array. ToJpegBytes encodes a System.Drawing.Image and wraps the bytes, and the caller keeps ownership of the image. ToPreparedJpegBytes returns null and hands back the GDI+ overflow or out-of-memory exception through an out parameter. None of this is reachable outside the assembly, and the Win7 prefix no longer says anything useful.

I'll rename the class to ImageSource, make it public, and mark it partial. The loading and encoding code stays in this file unchanged. A second part of the class holds the session-facing surface: a nested exception type for pictures that are too large, an overload of ToPreparedJpegBytes that throws that exception with the original as its inner exception instead of using the out parameter, and a check that treats an ExternalException as a GDI+ save failure. I could write a separate public wrapper that delegates to the internal class instead. That would copy every factory method and leave two names for one concept. A partial class keeps one type and still keeps the two concerns in separate files.

Renaming the class means every reference to Win7ImageSource elsewhere in the project has to change, and I still need to find those references. ImageSource is a common name, so any file that also imports a namespace with its own ImageSource, such as WPF's, will probably need qualification. Making the type public also puts System.Drawing.Image into a public signature, so consuming projects need that reference.

Tests should check that the existing behaviour holds after the rename. FromBytes should still throw for null and empty arrays, and FromFilePath should still throw for a missing file. The out-parameter overload should still return null and set the exception for GDI+ overflow and out-of-memory. The new overload should throw the nested exception type, wrapping the original, in those same cases.